The pick mode that leaves a point list untouched is called "Default". That reads like "the usual selection" rather than "do not override, let the game decide". I want it renamed so the mode says it keeps the game's own behaviour, matching the "Game's choice" wording elsewhere in the UI.

Right now Resolve returns null when Mode is PickMode.Default, meaning no override. Fixed keeps the in-range points, drops repeats, and preserves their order. Any other mode does a partial shuffle of Count distinct indices. The behaviour is fine, but the name is not. "Default" is easy to read as a default pick or a preset, when it really means the native game logic stays in charge. The door panel already speaks of "Game's choice" for the empty destination selection, so the enum should say the same thing. I'm renaming the member to Native and updating the summary comment to match. I'm not keeping Default and just explaining it in a comment, because every call site would still read misleadingly.

Every reference to PickMode.Default in other files has to change too. I also need to check whether saved settings store the mode by its name. If they do, existing configs holding "Default" would stop parsing and would need a mapping. A test should confirm that Native still returns null. It should also pin the Fixed filtering and order, and the documented Count cases: length 5 with Count 7 returns all 5 indices, and Count -1 returns an empty array.